The data-access selectors and depositors contain clutter that makes the code harder to read than it needs to be. Examples are redundant `(object)` casts in `string.Format` calls and variable and parameter names that are misleading or inconsistently cased. The code should read cleanly, and no query or behaviour should change.

In the annotation selector, the query builder formats `contentLogicalIdField.Id` and `AnnotationColumnNameAnnotationCardId` into the Where clause. Both arguments are cast to `(object)` first. `string.Format` takes object arguments anyway, so the casts add nothing. A value-type `Id` is boxed the same way with or without the cast. I'll drop the casts and keep the format string exactly as it is. The card id side stays a column name that is formatted into the SQL, and `AppendSecurityPart` is still appended after it.

This is part of a wider readability pass, and it has to stay purely cosmetic. In the other files I'm renaming things: `candidateName` becomes `possibleMember`, `sqlServerdbQuery` becomes `rootwordQuery` (in the Oracle variant too, where the old name was wrong), `cardId` for a list becomes `cardIds`, `cardType` becomes `cardTypeId`, and I'm fixing the casing of `baselineCardidValue`. Overridden parameter names should probably match their base declarations, and named-argument callers still need a check. Tests should confirm that the generated SQL text and parameters are unchanged.